A few methods in the translation SDK client copy a value into a local variable that exists only to be returned or passed on once. Examples are the token lookup, the generic request object in Translate, and the deserialized deposit model. The extra names add clutter and make these methods harder to read. The wanted outcome is simpler code with exactly the same behavior.

The token method parses the response into a JObject, stores result["Token"].ToString() in a local named Token, and returns it. Translate<T> copies its data parameter into a local named request only so it can serialize it. Because that name is taken, the actual HttpWebRequest ends up called request2, which is awkward. The deposit method deserializes with JavaScriptSerializer into a local named deposit and returns it. None of these locals adds meaning, so I'll return or use the expressions directly.

This is a pure cleanup, so behavior must not change. A missing "Token" key still throws where it did before. The comment about JavaScriptSerializer letting errors propagate stays true, because the Deserialize call itself is untouched. I'm not renaming request2 now, to keep the change small. A test should check that the token is returned from a sample JSON body and that a deposit model deserializes identically.